In the ident block code, every access to RefId and IdentManager on the Simatic storage ident goes through an explicit cast to IIdent. The casts make the conditions and lookup loops harder to read. I want those members accessed directly, with validation, index resolution and error behaviour left exactly as they are today.

Right now the persistence guard casts simStorIdent to IIdent just to read RefId. It then rejects negative index ids when RefId > 0 and RefIdIndices is non-empty. The two resolution loops also cast SimaticStorageIdent to IIdent before calling IdentManager.Get on each entry of RefIdIndices. One loop leaves a null at the position of an unresolved id. The other treats an unknown id as an error and throws. The casts do no conversion work. They only help if RefId and IdentManager would otherwise be unreachable, and I need to confirm they are not. I'll check that the storage ident type exposes both members implicitly rather than as explicit interface implementations. If either is explicit, dropping the cast won't compile, and I'd rather find that out than paper over it.

The simStorIdent != null check stays first in the guard, so short-circuiting still protects the RefId read. Nothing else in the project needs to change. The existing tests should keep passing unchanged. They should still show that a persistent ident with a negative index is rejected, that unresolved ids leave null slots in the first loop, and that an unknown id throws in the second.